The service registration in the API startup is inconsistent and hard to scan. Some infrastructure singletons are written with long fully qualified type names, while the product image storage is registered separately near the end, after the controller, Swagger and cache setup. I want all of these singleton registrations grouped together and written in one uniform style, with no change to which implementations are resolved or their lifetimes.

Right now four singletons (IPasswordHashNode, IJwtTokenGenerator, IStoreLogoStorage, IStoreSecretProtector) are mapped to implementations spelled as Ecommerce.Api.Services.X. IProductImageStorage, by contrast, uses a bare ProductImageStorage and sits at the bottom after AddDistributedMemoryCache. It is easy to miss, and the mixed naming hints at an ambiguity that may or may not exist. I plan to drop the namespace prefixes and move the product image storage registration up beside the other storage singletons, directly after IStoreSecretProtector. Order does not matter to the container for distinct service types, so moving it changes nothing at runtime. Both lifetimes stay singleton.

The real risk is name resolution. This code sits in namespace Ecommerce.Api, so bare names only bind to the Services types if an Ecommerce.Api.Services using is in scope. ProductImageStorage already compiles unqualified, which suggests such a using exists, but I still need to check. I also need to check that no other imported namespace, such as the application layer, defines a class with the same name as any of these four. If one does, the shortened name becomes ambiguous or silently binds to the wrong type. A build plus a startup test that resolves each of the five interfaces and asserts the concrete type is the expected one would pin this down.